Every screen's F11/F12 toggle and Wi-Fi icon handler calls SipShowIM to show or hide the soft input panel, but each passes the on/off value its own way. Some use bare 0/1 literals and this screen casts the SipNavigation enum. That spread of unused or overlapping enums makes it easy for a screen to pass the wrong value and leave the shared bSIP flag out of step with the panel. I want one clearly named on/off value that every screen uses.

In this screen the keyboard toggle checks Win32Api.bSIP. It calls SipShowIM with (int)SipNavigation.InputPanel or (int)SipNavigation.ExitInputPanel and flips the flag. pBWiFi_Click does the same with InputPanel and then posts the broadcast message. Other screens pass 1, 0, or 0x0001/0x0000 directly. Win32Api also declares a top-level SipShowType plus nested SIPF, SipFlag and SipNavigation enums, and a SocketMsg class, all alongside each other. The values agree (off is 0, on is 1), so nothing misbehaves today, but nothing stops them drifting apart.

I'll replace the enums with plain SIPF_OFF and SIPF_ON constants on Win32Api. Those names match the SIPF enum already there, and constants avoid the int casts at every call site. The enums and SocketMsg then go away, so any remaining reference to them, including files not yet checked, must be found, because it will stop compiling. Behaviour must stay identical. A test should confirm that SIPF_ON is 1 and SIPF_OFF is 0, and that toggling still alternates bSIP with the panel.